The load–settlement curve ("Yük–oturma (15 seg.)") in the analysis tab's chart does not share axes with the other settlement series. That series puts settlement in millimetres on the horizontal axis. This curve should do the same, with load on the vertical axis, so the two curves can be read together.

Right now the series built from EksenelYukOturma.DeplasmanEgrisi passes each tuple straight through as (Item1, Item2). Item2 is the settlement in metres, so this curve gets settlement on the vertical axis in the wrong unit. The series the test already checks uses settlement × 1000 (mm) as its Item1. Each series has its own convention, and the canvas draws them on one set of axes.

I'll fix it where the points are built: swap the tuple and scale, so Item1 becomes Item2 × 1000.0 and Item2 becomes the load. I'm not changing the curve function, because other callers probably depend on its metre output. I'll add a short comment noting the unit conversion. The empty-curve guard stays as it is. The test should pull the second entry of the canvas's seriler list and check that its x values match the curve's WmaseM × 1000 after rounding.